The ward maintenance form does not build: after appending wards it reaches the SSI connection string through a settings path that does not resolve. It should use the project's settings object, so the append statement runs against the configured SSI database and the ward lists then refill.

After the append statement, the handler calls DBUtilsCore.ExecuteNonQuery with QuareDor.Net.My.Settings.Default.QuareDorNetSSIConnectionString, then refills SearchListWards and tbl_ward and reapplies the hidden-ward filter. The settings class is declared in the top-level namespace My and now has a static Default. A qualified name under QuareDor.Net points at a namespace that probably does not exist, so the call does not compile. Writing My.Settings.Default from inside namespace QuareDor.Net binds to the top-level class, as long as no QuareDor.Net.My namespace is ever added. That seems a better fix than adding such a namespace or an alias only to keep the long path working. Other forms probably use the same qualified form and still need a look.

QuareDorNetSSIConnectionString falls back to a Jet connection for QuareDorNetSSI.mdb in ApplicationContext.DataDirectory unless it is overridden through the indexer, where setting null restores the default. A test can build the SSI database in a temp folder from the shipped script, point the setting at it, append a ward, and check that the refilled tbl_ward contains the new row.